In the observational field hockey run, after the last board is won and the level reports completion, the worked-example loop keeps going past that point. The run should stop once every board is won, so the lesson advances exactly one section with no further examples.

The coroutine steps through the boards by waiting delayBetweenQuestions and then running WorkedExample. It advances only through WorkedExample's success path, and it breaks early when a board has no example data. Once the final board is won, DoSuccess ends the level. The loop, however, only checks currentBoard, against boards.Length and exampleData.Length. So it probably either starts another worked example or falls through to the wait and tail after the loop, on a level that is already finished. Either way, worked-example activity can follow FH_LevelComplete.

I'll return from the coroutine right after WorkedExample when isAllWin() holds. Relying on currentBoard reaching boards.Length would tie the exit to exactly how the success path moves the index. The win state is what DoSuccess reacts to, probably. The missing-example-data break stays as it is. I'll also reword the loop comment so it describes both ways the run ends.

A test should drive an observational run to completion and check several things. Every board is won. There are three FH_CorrectAnswer and three FH_UniverseReset events. No FH_WorkedExampleStart comes after FH_LevelComplete. The current section is the field hockey section plus one.